The place search form (frmSearchOrte) does not build. `_SearchTimer` is declared twice across its partial class files. The default link mode refers to an enum member that does not match the current `eVerknuepfungsmodus` values. The WKB-to-geometry call does not resolve cleanly. The form should compile, open with "Ortszuordnung" selected, have a working search timer, and draw place geometries on the map again.

Right now this part of `frmSearchOrte` declares `Private _SearchTimer As New Timer`. The other partial file declares the same field as `Private WithEvents _SearchTimer As System.Windows.Forms.Timer`. VB rejects that duplicate. I keep the `WithEvents` one because it can carry the Tick handler, and I set this declaration aside as a comment that explains why. The WithEvents field has no `New`, but the constructor calls `_SearchTimer.Stop()`. So the other declaration must become `As New System.Windows.Forms.Timer`, or that call hits Nothing.

The constructor also sets `Verknuepfungsmodus` to `eVerknuepfungsmodus.UND`. The property only understands `nurNurOrtsauswahl`, `OrtMitWerten` and `OrtNachWerten`, and its getter falls back to `OrtMitWerten`. So `Ortszuordnung` is the sensible default, and the property's member names in the other file have to line up with it. In the geometry loop, the bare `BinaryToGeometry` call probably resolves ambiguously or not at all. I qualify it as `NORNERIO.MultiBaseCS.BaseClasses.clsFunctions.BinaryToGeometry` rather than adding an import that could clash with other `clsFunctions` names. A test should construct the form, check that `Verknuepfungsmodus` reads back as `Ortszuordnung`, and check that no null reference comes from the timer. It should also check that rows with WKB still produce geometries while empty WKB rows are skipped.